The status bar is supposed to flag non-optimized (debug) emulator builds with an icon, but the icon never appears, even in debug builds. Debug builds should show the flag with its tooltip, optimized builds should not, and a test should catch any regression.

Right now `DebugBuildStateIcon` sets its colour and then calls `Expire(false)` unconditionally. With no transforms, that ends its lifetime and removes it at once. So the icon disappears in every build, debug ones included, and the comment hides this by saying it goes "once its lifetime ends". The simplest fix is to put the `Expire(false)` call under `#if !DEBUG`. Optimized builds still drop the icon right away, debug builds keep it, and the constructor stays as it is. I'll update the comment to say the icon is removed at once only in optimized builds.

For the test, the runner bar test can assert, under `#if DEBUG`, that a short `app.Run("wait 10")` shows "(tooltip: Non-optimized (debug) emulator build)". It runs before the Timeline toggle, so it checks the initial state of the bar. Since tests usually run in debug configuration, this fails today and passes after the fix. The text-box test clicks a box by its content "Zed". With the icon now visible, I'll probably rename that to "Zoe" so the click and the "ZoeBob" check match only the intended text, though I still need to confirm why "Zed" becomes ambiguous.